When a note's HTML contains more than one image pointing at the remote API, only some of the images are rewritten correctly and the others can end up broken or the markup mangled. Every image source should be rewritten on its own, so all images in a note display.

The `_imgRemoteUrlRegex` in this page model matches `src="` followed by `(.*/api)`. Because `.*` is greedy and not limited to the attribute value, on a line with several images or other attributes it runs across quotes to the last `/api` it can find. The capture group then swallows everything from the first `src="` up to that final `/api`, so any replacement probably collapses several tags into one. The `Multiline` flag does not help here, since it only changes how `^` and `$` behave.

I'll limit the capture to characters that are not a double quote and make it lazy, giving `[^"]*?/api`, so each match stays inside one attribute value and ends at that value's first `/api`. I'm keeping the regex options and the group as they are so the code that uses the group probably needs no change, though I still need to check how the match is replaced. A test should run HTML with two remote images on a single line and check that both `src` values are rewritten and nothing between them is lost.